Cursor and sequence code in Cyrotor.Mercury.Presentation reaches presentation controllers such as PresentationEntityFactoryController by bare name. That no longer reliably resolves to the intended controller. Every such access, including this squadron-targeting lookup, should go through the Presentation qualifier so the code builds and targets the right controller.

When the new position is a valid target and the failure flags are zero, this cursor paints the hexagon blue on the debug layer. It then calls PresentationEntityFactoryController.GetSquadronAtPosition(newPosition) and, if a squadron is found, stores its SimulationEntityGuid in TargetGUID. The bare name works only while it resolves to the intended controller. Calls elsewhere are being routed through Presentation (the entity factory, cursor, tutorial, camera and mesh controllers), so this unqualified use would probably stop compiling or bind to the wrong symbol. I still need to check exactly what Presentation resolves to here.

Adding a using alias or renaming the controller is another option, but that would differ from file to file. Writing Presentation.PresentationEntityFactoryController matches the sibling squadron cursor, which has the same block. Behaviour should stay the same: the null check and the TargetGUID assignment do not change. I also need to search for any bare controller references that are still left. A test should check that hovering over a squadron still sets TargetGUID to that squadron's GUID, and that an empty hex leaves TargetGUID alone.